Two problems in the web admin. First, on the usage-plan fare page, after I edit an existing fare and save it, the next save with new period and value data should create a new fare. It may instead be treated as another edit, which would overwrite the fare I just touched. Second, the usage history for a user and month should list every usage, including those with no fare attached. Those rows should show blank fare fields and a zero percentage, not be missing. Both need regression tests.

On the fare list I filter by application 31 and the 2026 period, raise Edit$0 on grdUsagePlanAppFare, and save. The question is what the page does when btnSave is pressed again with different fields. My suspicion is that the edit state survives the first save. That would make the second save update row 2 instead of inserting. The test repeats exactly that sequence with a unique single-day period and a 5,75 value. It asserts the only alert is "InsertSucessfuly". Then it reopens the fare list and checks that row 2, CITYBUS POS, 01/01/2026 to 31/12/2026, is still there unchanged. That second check is the real guard. An alert alone cannot prove that the edited fare was not overwritten. If the page does keep the edit key after saving, it probably needs to clear it once the save is done. That code still needs a look.

For usage history I seed a USAGEPLANCLOSUREDT row with UPCDT_ID 90 for user 1. It has a card, a usage date of 2026-02-10 07:00, and a line description, but no fare columns. I delete that id first so the test can run again. I suspect the listing query or the row binding drops rows with a null fare, or fails on them. A listing should show what happened even when the fare is missing.

The test filters February 2026 for user 1 and pins the exact rendered cells. It expects the date, "CENTRO - AEROPORTO", a non-breaking space, an empty cell, "0,00%" and another empty cell. Matching the whole row fixes the order of the cells and how each empty value is rendered. A simple "contains the line name" check would miss those details.